The Stage_02ss, Stage_04ss and Stage_09ss short-story cutscenes each have their own nearly identical test. These should join the shared cutscene test so all short stories are checked one way. The end check should also confirm that stageselect is the only level loaded afterwards.

Right now CutSceneIsToldToItsEnd is a theory over Stage_06ss, Stage_06sstaro, BAD_01 and BAD_02. It starts the scene and steps through it. It asserts the final line is in speaktext and that Levels is empty. Then it presses speaknext once more and checks that Level equals "stageselect". Three other tests, RunaruMeetingTellsItsStory, PartySplitTellsItsStory and Stage09ShortStoryIsToldToItsEnd, do the same flow in other test classes with hard-coded step counts. Their final check compares the whole Levels list to a single "stageselect", which is stricter than checking Level alone.

I'm turning each of them into an InlineData row with its last line. Those tests pressed 14, 19 and 20 times before checking the text, then one more press to leave. The step counts for the theory are 15, 20 and 21, and I need to confirm how the theory uses steps so the last line is on screen at the right press. I'll also switch the theory's closing assertion to the exact Levels sequence. That way no scene may leave a stray level loaded, and the existing four rows get the stricter check too. Once the rows are in, the three separate tests get deleted.